Log files are not written where they should be. The default log path repeats the application's base directory instead of building dated year, month and day folders. A path passed to SetLogPath is also ignored. Logs should land in the dated default location or in the caller's chosen path.

When LogPath is empty, the logger builds a default with string.Format. Every placeholder refers to argument {0}, which is AppDomain.CurrentDomain.BaseDirectory. The yyyy, MM and yyyy-MM-dd format specifiers have no effect on a string, so the result is the base directory repeated in each segment, and DateTime.Now is never used. The date placeholders should point at argument {1}. That gives the base directory followed by year and month folders and a dated .txt file. Reordering the arguments would also work, but changing the indices keeps the call as it is.

SetLogPath writes to this.logPath, a lower-case member, while the rest of the logger checks and uses the LogPath property. So the caller's value is probably never seen. Assigning through LogPath fixes that. An empty string passed in still falls back to the default, because the IsNullOrEmpty check runs first.

A test should check that the default path contains the current year, month and date segments. It should also check that a path given to SetLogPath is the one LogPath returns.